The menu tests in MenuTests carry prefixes like M1_, M2_, M7_D2_ and M11_ at the start of their method names. These codes point at some outside numbering that a reader of the test list cannot see, so the names are harder to read than they need to be. M2 is also used twice, which makes the codes unreliable even as references. I want each test named only by the behaviour it checks, written as a plain sentence that starts with a capital letter. Test runner output and failure reports should then make sense without needing a separate key to decode them.

Right now every fact in MenuTests is named with a code, then an underscore, then a sentence about the behaviour. Examples are M1_start_up_labels_the_menu..., M4_character_select..., M7_D2_the_next_start_reads_the_cloud_record... and M11_with_no_lives_the_lives_packages.... The bodies call Play.Run, Play.Seed or Play.Folder and assert on the output text. The sentence part already says what each test checks. The code part adds nothing a reader can use in the test list or in a failure message.

The codes are also inconsistent. Two tests both begin with M2_: the level-select one and the no-lives lives-window one. One test carries a second code, D2, on top of M7. There is no M3. Whatever list they once pointed at, they no longer map one to one, so keeping them risks misleading people. Removing them is better than renumbering them. Renumbering would still tie the names to an outside list and leave the same upkeep problem.

The fix is to drop each leading code and its underscore, then capitalise the first word of what remains. So M1_start_up_... becomes Start_up_..., and M7_D2_the_next_start_... becomes The_next_start_.... I leave the rest of each sentence as it is, because those words already describe the behaviour accurately. Rewording them would make it harder to tell that the only change is the prefix. The attributes, the shared playedLevel array and the test bodies stay the same.

Two names need checking for collisions once the codes are gone. The M2 no-lives test becomes With_no_lives_a_level_opens_the_lives_window_with_its_countdown. The M11 test becomes With_no_lives_the_lives_packages_are_offered_and_the_store_answers_unpaid. They share a start but differ after it, so they stay distinct methods. The two M2 tests become Level_select_... and With_no_lives_a_level_..., which never clashed anyway. I should look over the new names in this class to make sure none of them matches another method in it.

These are public test methods, so renaming them matters only where something refers to them by name. That could be a filter in a script, a CI configuration, or another file elsewhere in the project. Other files are changing alongside this one and may carry the same kind of prefixes. I still need to search the project for the old M-numbered names and decide whether any reference needs updating. Nothing else should depend on them, since xUnit finds facts by reflection.

No new test is needed because behaviour does not change. The check is that the suite still builds and discovers the same number of facts in MenuTests as before, with every one passing under its new name. If a test goes missing from the run, that would point to a bad rename, such as a lost [Fact] attribute or a name collision.